In demo mode, logging in with the demo credentials does not show a complete success message. The toast should read "John Smith logged in successfully", as it would against the real service, so the demo behaves like a real login and the app tests can rely on the text.

The demo data builds four ServiceOrderDetails entries, for John, Lisa, Adam and Natalie. Each sets IsAuthenticated to true and fills in an Applicant, but none sets RequestDetail. The login toast is probably built from the applicant's name plus RequestDetail, so in demo mode the text after "logged in" is probably empty or missing. I could hard-code "successfully" in the login code instead. But the real service most likely supplies RequestDetail itself, so I would rather have the demo data look like a real response than special-case the UI.

I set RequestDetail to "successfully" on all four entries, not just John's. That keeps the demo records consistent whichever one ends up returned or shown. The tests should pin down that a demo login shows "toast: John Smith logged in successfully" and opens Scheduled Orders. They should also check this still holds after a restart that reads the saved demo setting, and that a wrong password still gives "Login unsuccessful".